The production voucher screens refer to the side-entry grid's account and cost-centre columns, and to some item grid columns, by raw cell numbers such as 3, 4, 6 and 7. This is hard to read, and any column reorder quietly breaks printing, lookup, loading and saving. These references should use the named column identifiers so that each access clearly shows which column it means.

In the print routine, the code copies each row of dgvSideEnt into a DataTable. It reads cells 3 and 4 into the account code and name fields and cells 6 and 7 into the cost-centre code and name fields, all as bare indices. The same magic numbers appear in the account and cost-centre lookup handlers, in the code that finds the first empty side-entry row, and in the code that saves expense lines. If these numbers drift from the grid's actual layout, the printout shows the wrong data and nothing fails loudly. The partial classes already have an Ent enum (ColAccNum, ColAccName, ColCoastDawrNum, ColCoastDawrName) and col/col1 enums for the item grids. So I'll cast those values to int instead of introducing column-name string lookups, which would depend on header text.

I'm keeping the scope narrow. In the print loop, only the account and cost-centre cells change. Debit, credit and details (cells 1, 2, 5) keep their numbers for now, and so does the hard-coded CurrentCell jump to column 7 in the lookup handler. That jump still needs a look later. Behaviour should stay identical only if the enum values equal 3, 4, 6 and 7, and I need to confirm that before relying on it. A test should print a voucher with filled account and cost-centre cells and check that each DataTable field holds the value from the matching grid column.